The movement "generic values" class in norteRo.Metier.Mouvement no longer builds, because its direct-transfer reading of magasin movements still subscribes to the SQLDirectReader row event with the old handler shape. It also references the GestionOffre and RepClient assemblies for nothing. Separately, looking up the size grid of an article's critmod only works when the wanted critmod happens to be the first one in the model's critmod table; otherwise no grid is found. The class should compile against the current reader API, drop the unused references, and find the right critmod wherever it sits.

In _LectureMvtMagasinTraDirect the handler is still an anonymous delegate taking a sender, a SqlDataReader, a ProgressTraitment and two out longs. SQLDirectReader.DatasTraitment now passes the reader itself and an SQLReaderResult, as other code using it does. I change the signature to match and take the data reader from Resultat.DataReader as an IDataReader. _CurrentOp and OpMax are no longer out parameters, so I declare them as locals at the top of the delegate. That keeps the rest of the body unchanged, though I still need to check whether anything after the shown lines relied on them reaching the caller. I am not reworking the body into the Read loop style of the newer readers. That would be a larger change than the build fix needs.

In the loop over _ModeleEnCours.GetTables("critmod"), a mismatch on no_critmod hits break. The first non-matching row ends the search and GrilleCriteria stays null. The intent is plainly to skip rows that don't match, so continue is the fix. The matching branch keeps its own break, so the first match still wins. If nothing matches, GrilleCriteria stays null as before.

Two small cleanups. The count method ends with "return result++". The post-increment has no effect on the returned value, so I write "return result", which is clearer and behaves the same. The GestionOffre and RepClient usings are unused here, and removing them does not by itself cut the dependency. The project references may need a look too. A test should load a model with several critmods and ask for one that isn't first, expecting its grid. It should also confirm that the direct-transfer read still goes through mvtdet rows with the new handler.